The client demo extends its remote object's lease on the server by twelve hours. The closing renew-to-zero does not shorten a lease, so the server keeps that object and its running sum long after the demo ends. The client should leave the object alive no longer than the server's default lease.

Right now the client gets the lease for its `RemoteObj` and calls `lease.Renew(TimeSpan.FromHours(12))` to keep the running sum alive through the demo. In the `finally` block it calls `Renew(TimeSpan.FromSeconds(0))`, and the comment claims this lets the server reclaim the object quickly. But `Renew` only ever lengthens a lease. A zero renewal leaves the twelve hours in place, so the object outlives the client by hours. The fix is to renew for a short span that still covers the demo. I'll use one minute.

I'm leaving the zero renewal and its null guard alone. It is harmless, and the guard still matters when activation fails. I'll rewrite its comment to say honestly that the lease simply runs out on its own. A test should host the server channel in its own process and run the client. It should then check that the object's `CurrentLeaseTime` is below `LifetimeServices.LeaseTime`.